The base class for ICC tag-type data stores its 8-byte header in fields named propStoreSet and idInitialized, which say nothing about what the bytes are. Code that reads tag types needs clearly named access to the type signature and reserved field, and parsing behaviour must stay the same.

Today the ToolboxConverter constructor reads three 32-bit values through IccByteConverter.ReadInt32. The value at the data offset goes into propStoreSet, and the value at offset + 4 goes into idInitialized. The base constructor is given offset + 8 as the start of the payload, so these two ints form the tag-type header: a type signature first, then a reserved word. The current names are unclear and hide that meaning from anyone checking a tag's type. I am renaming the fields to typeSignature and reserved. I keep the same offsets and read order, so the parsed values do not change. windowDisposed also reads from offset + 4; I am leaving it alone here, though it probably deserves a look of its own.

Both fields are internal, so other code in the same assembly may still use the old names. I need to search the project for propStoreSet and idInitialized and update every use, or the build breaks. I am only renaming, not adding properties or moving the reads, so the scope of the change stays small. A test should build a tag from a byte array with distinct values at offset and offset + 4. It should then check that typeSignature holds the first value and reserved holds the second, each equal to what ReadInt32 returns at that position.